The level-select buttons' positioning code is hard to read. The pixelInset expressions are full of redundant casts and fully qualified UnityEngine names. The goal is shorter, clearer expressions. Every button must keep exactly the same position and size on every screen width, truncation included.

Right now Start sets pixelInset from Screen.width. The x value divides by the float 4.8f, so it keeps fractions. The y and size values are int divisions by 60 and 12, each wrapped in an explicit (float) cast. Rect takes floats, and C# converts int to float implicitly. The int division inside the parentheses happens before any conversion either way, so dropping the cast keeps the same truncation. At 1920 px that still gives x = 400, y = 32 and size 160. What I must not do is "tidy" the divisors into float literals. That would remove the truncation and shift buttons by fractions of a pixel on widths that don't divide evenly. The comments describe that truncation on purpose.

The same cleanup applies to the sibling LevelButton classes and the colour swatches (gri, mavi, kahve, kirmizi). In the swatches I also shorten the UnityEngine.MonoBehaviour base. For negative offsets such as -Screen.width / 6, the unary minus still binds before the int division, so the values stay the same. A test should check that pixelInset is unchanged at a few widths, including one that doesn't divide evenly, such as 1000 px.